The message classes pass their message code to the base constructor as a separate literal, which has to be kept equal to MSGCODE by hand. If someone edits one value and not the other, the type gets stamped with the wrong code. The constructor should always use the class's declared code.

Right now GroupTRDTradeOrderANS declares MSGCODE as 40014 and then calls base(40014) in its constructor. The doc comments on both spots warn that the two must stay equal, because the compiler does not link them. The value is correct today, but the duplication is the risk. Other protocol classes have the same pattern, some with hex literals such as 0x105ba or 0xf630. In those, comparing the two values by eye is harder still.

The fix is to have the constructor pass MSGCODE itself. It is a const uint, so it can appear in a base initializer. The "keep in step" comments then become stale, and I'll reword them to say the constructor stamps the message with MSGCODE. Here MSGCODE is declared with new, which hides a base member. Inside the class, the name should still bind to this class's constant, but that is worth confirming. The same change applies to each sibling message class. A test should check that a default-constructed instance reports the same code as its MSGCODE, for each message type.